When a serialized item is unpacked and has no equipment rolls, stat entries, dynamic stats or status effect entries, those fields on the unpacked object end up null. That overrides the non-null defaults the object normally gets from its field initializers. CopyTo and SetItemEquipmentState later dereference these fields and fail on items saved without equipment data, such as non-equipment items. Absent nested tables should leave the unpacked object with usable, empty equipment sub-objects so that loading and copying those items keeps working.

The UnPack path copies scalar flags such as WillNotifyAsDraftOnPickup and WasPreviouslyEquipped. For each of the four nested tables, it checks HasValue. When a table is present, it unpacks it. When a table is absent, it assigns null. The existing comment already names the danger: this replaces the non-null objects the field initializers created, and CopyTo and SetItemEquipmentState dereference those fields. Any buffer written without those tables therefore produces a half-broken object.

I could leave the initializer's instance in place when the table is absent, and assign only when HasValue is true. A fresh object per field makes the behaviour explicit at the unpack site instead. It also avoids relying on whatever _o was constructed with, since this method probably builds _o itself. So I replace each null with a new EquipmentRolls, StatEntryListState, EquipmentDynamicStats or StatusEffectEntryListState, and rewrite the comment to say the fields stay non-null. I still need to check that these types have parameterless constructors that yield a sensible empty state. I also want to confirm whether anything downstream used null to mean "no equipment". itemEquipmentStateHasValue is still unpacked separately, and it is probably the real signal for that.

A test should pack an item with none of the four nested tables, unpack it, and assert that each field is non-null. It should then call CopyTo and SetItemEquipmentState without throwing. A second test should check that present tables still round-trip their contents unchanged.